Ctrl+Shift+I should open one more inspector window on every press, so a user can look at several things side by side. That key press should not add a second inspector entry to the command menu, because it would clutter it. The existing "Inspector" entry should stay as it is, and hosts that list commands should show what the menu shows.

Today every command sits in one list, Command.All, and that list is the menu. The Start host's small window and its --list output both go through Command.All, so a command that only exists for a shortcut would show up there too. I want commands that answer a key through Command.HandleKey but stay out of the menu. So I split the list: a Command.Menu view for what users browse, with the full set still used for key handling. The Start host's ShowCommands and --list loop then switch to Command.Menu, and its comments now say "the menu's commands". --key still goes through HandleKey, so the hidden shortcut can still be reached in scripted runs. I still need to check every other caller of Command.All to decide whether it wants the menu or the full set.

The test should pin three things down. The menu does not contain a "New Inspector" label, and it still contains "Inspector". HandleKey with Control|Shift|I returns true. After each press and Update, the inspector's Windows count rises by exactly one, to 1 and then 2, so a second press adds a window and does not refocus the first one. The path through root to the inspector uses fields with unclear generated-looking names, so that reference may break if the patch is restructured.